Saving the message log to a file can fail or write inconsistent output when new messages arrive while the save is running. The export should write a stable record of the log as it stood when the user confirmed the save dialog, without crashing or mixing in later entries.

Once the user clicks OK in FileDialog, the save starts a Task.Run that opens the file, reopens it with a StreamWriter in append mode, and walks saveMsgList with ForEach, writing each entry. That list is a shared field, and other code probably keeps appending to it as messages come in, on the UI thread or elsewhere. If the list changes while the background task is enumerating it, List.ForEach throws an InvalidOperationException. Even when it doesn't throw, the file's content depends on timing.

I will take a copy of saveMsgList on the calling thread, just before Task.Run, and have the task write from that copy. A lock would also work, but it would need every writer of saveMsgList to cooperate. Copying costs one allocation and keeps the background work separate from the live list. The file handling and the success message stay as they are. A test should keep adding messages while a save runs and check that no exception occurs and that the file holds exactly the entries present when the save began.